The fish projectile script in the Maoniang bullet behaviour keeps its movement vector in a field whose name says it is a target position. It is really a constant direction of travel. The misleading name makes the motion logic harder to read and maintain. Rename it so it says what it holds, with no change to behaviour.

In `Maoniang_yuqun`, the field `_targetPos` is set in `Start` to (0.5, -1). `FixedUpdate` feeds it to `transform.Translate`, scaled by `Time.deltaTime * 5`, for as long as the object's y stays above -8. Once y drops below that, the object is despawned back into the pool. Nothing ever moves toward that vector as a destination. It only sets a fixed diagonal step direction, so "target position" misleads anyone reading it.

I'll rename it to `_direction` at its declaration, its initialisation and its use. The value, the speed factor, the threshold and the despawn call all stay the same. The field is private, so other code probably doesn't reference it, but a quick project search is cheap. I'm not normalising the vector, because that would change the speed. Movement should be identical, and the existing comment already describes the motion correctly.